Loading item record details in the BLL reads the exception message from a DataTable column named "ExMag", but the detail model's property is ExMsg. When the result set's column is ExMsg, the lookup fails and the detail rows cannot be loaded. The exception message should be read and filled correctly.

Right now the loop that builds each NDBRecord_ItemsRecordDetail copies RecordKey, ItemsRecordkey, F_ItemsType, ItemsPolygon and SerialNum from the row under the same names as the model properties. ExMsg is the one exception: it is filled from dt.Rows[i]["ExMag"], and a comment there admits the mismatch. DataRow's string indexer throws when the column does not exist, so if the query returns ExMsg, the whole load fails. The likely cause is a typo that survived because an older schema or query used the misspelled name.

I'll read "ExMsg" so it matches the other columns and drop the now-stale comment. Aliasing the column in SQL would also work, but the source of this DataTable still needs a check to confirm it really yields ExMsg. A test should load a detail row with a non-empty ExMsg and assert that the text round-trips. It should also cover an empty value.